Booting the game to the main menu writes a save file to disk even when the player has never started a game. A save should be written only once the player chooses NEW GAME. Until then, CONTINUE should stay disabled. The next boot should load that save and offer CONTINUE, so the game does not claim a save exists before any progress has been made.

Today the start test S1 expects booting to create RandallData.dat straight away, with Save.isNew set. It then sets musicVolume, calls SaveGame by hand, and reboots. That matches the current behaviour of writing a blank save on first boot, which is what I want to stop. After the change, the first boot should keep the save only in memory: isNew is true, nothing is on disk, and the main menu's continueButton is disabled. Pressing Return on NEW GAME should not show the overwrite question, because there is nothing to overwrite. It should load Host.LevelScenes[0], and only then should the file exist. Setting musicVolume before that press lets the test check that in-memory settings get written along with the new game. On the second boot the save should load with isNew false and musicVolume 40, and pressing Down from the first item should select continueButton.

The boot and menu code that writes the save early still needs a look. S15 currently relies on a boot leaving a save behind so that SaveDataFound is true before DeleteSaveData. With the new behaviour a plain boot leaves no file, so S15 should use BootWithSave to start from a real save. I probably also need to check other tests that assume a save exists after boot.